Re-laying out a mod document that was read from an existing file breaks it. The captured entries carry no payload, so they keep their old offsets, but the fresh data pool no longer contains the bytes those offsets point to. The pool now holds only the new payloads, so the captured entries end up pointing at the wrong data. The result is a corrupt mod whenever someone edits a captured mod and saves it through Write. Write should keep captured entries valid while new or changed payloads still get placed and deduplicated. Documents built entirely from payloads should lay out exactly as they do today.

Layout builds a MemoryStream pool from scratch. For each entry with a payload it hashes the bytes, reuses an offset from the seen dictionary when the sha1 repeats, and otherwise records data.Position as the new OffsetDelta before appending. Entries whose Payload is null return early and keep their Sha1, Length and OffsetDelta. Those values were offsets into the old data section, but the pool that replaces that section starts empty. So each captured entry's offset now lands on whatever new payload happens to sit there, or past the end of the pool.

The simplest consistent fix is to seed the pool with the old DataSection whenever any ebx, res or chunk entry has a null payload. That keeps every captured offset pointing at the same bytes, and new payloads get positions after the old section. Because Place already uses data.Position as the next offset, nothing else in the placement logic has to change. I considered the alternative of copying only the referenced ranges and rewriting the captured offsets. That would shrink the output, but it means rewriting offsets the reader trusts, and it needs the old bytes to be sliced correctly. Carrying the whole section is safer and matches the verbatim philosophy. Its one cost is that stale bytes from replaced entries stay in the file.

Edge cases I need to handle. When every entry has a payload, the check is false and the pool starts empty, so new documents still get offsets beginning at 0. When only some entries are captured, dedup still works among the new payloads. It does not match a new payload against identical bytes in the old section, which is fine. I also need to confirm that DataSection is populated on read documents and is non-null or empty on new ones, and that DataBase measurement still uses the final pool length. The header comment, the class remarks and the Layout summary should say that captured entries keep their offsets and bytes. The example in the offsets comment should be qualified to a new document.

A test should read a mod, replace one entry's payload, write it, and read it back. It should assert that the untouched entries resolve to their original bytes and sha1, and that the replaced entry resolves to its new payload. A second test should confirm that an all-payload document still starts at offset 0 with deduped offsets as before.